On the pay-invoices screen, the user sees only the sum of the picked invoices before paying. Each district adds its own program fee on top, so the amount actually charged is higher than what the screen shows. We want the service fee and the resulting grand total to be shown once both invoices and a payment method are chosen, and kept current as either changes. Users should know what they will be charged before they confirm.

The view model today keeps the invoice collection, the payment methods and the selected method. Its Total reflects only the invoice amounts. The setter for SelectedPaymentMethod just calls SetProperty, and the Invoices setter raises change notices for Invoices and Total. Nothing asks the server what paying these invoices with this method will cost. The API client probably already has GetInvoicesFees, which takes the selected payments, a payment method key and the session token. That is the figure the screen should show, rather than fee rules recomputed on the client.

I plan to hold a ProgramFee object on the view model, with its service fee and total, and refresh it whenever either input changes. That means the Invoices setter and the SelectedPaymentMethod setter both start a fire-and-forget refresh. The refresh reads SelectedPayments. If no method is chosen or there are no payments, it sets the fee to null, so the UI can tell "not yet known" apart from a zero fee. Otherwise it calls the client inside DoApiWorkAsync, so errors and busy state are handled as for other calls, and then assigns the result. If the user changes inputs quickly, an older response could land after a newer one. That still needs a look.

The autopay pay-flow test picks a payment method, so it should now wait until the fee arrives before paying. It should then assert that the fee and total match what is charged: two district fees of 2.00 give 4.00, on top of 20.00 in invoices, for 24.00. This ties the shown numbers to the confirmation totals of 7.00 and 17.00.